The test helper that answers the program's message boxes only deals with MessageBoxForm windows. The drawing screen also opens its own result screens: the single-draw result, the multi-draw result, the standby screen and the prize table. A test that presses Enter or Space on the drawing screen would stall on those screens, and it could not see what they displayed. I want the helper to record each of these screens along with its LB1 text, then close it. Tests also need a way to keep handling events until some condition is met, with a timeout, so they can wait for the standby screen after the idle delay.

Right now Tmr_Tick walks through Application.OpenForms every 30 ms. It skips anything that is not a visible form whose type name is MessageBoxForm. For a message box, it reads the first private string field that is non-empty and differs from the caption, adds "caption|text" to Shown, and closes the box with the next queued answer or with Yes. The result screens the drawing opens are not message boxes, so they stay open. Any test that drives Sltmain through Key(m, Keys.Return) or Keys.Space ends up blocked behind SltHyo, SltHyo_mlt, SltHyo_Tk or Ata_hyo.

My plan is to keep the visibility check first. Then, when a form's Name is one of those four, I search it recursively for a control called LB1. I add "name|text" to Shown, or "name|" if there is no LB1, close the form, and move on before the MessageBoxForm check. I match on the form's Name rather than on its type because that seems to be how these screens identify themselves, and it keeps the helper from depending on those types directly. I'm adding a public CloseScreens switch that defaults to True, so a test that needs to work with one of the screens itself can turn this off. I'm not touching the answer queue, so the screens never use up queued answers.

The standby screen only appears after the idle time runs out, so checking Shown right away would fail. I'll add a shared PumpUntil function. It calls Application.DoEvents and sleeps 10 ms in a loop until the condition holds, and returns False if the given number of seconds passes first. That lets a test assert on the return value instead of hanging. The tests should check that two Enter presses record exactly two "SltHyo|" entries, that Space records "Ata_hyo|残り抽選数  1000 / 1000", that a multi-draw records a "SltHyo_mlt|当選" entry, and that the idle wait shows "SltHyo_Tk|" within 10 seconds.